Event subscriptions in the spawners and related scripts wrap each handler in an explicit delegate constructor, such as new GameController.PlayerDeathHandler(playerDead). This is verbose and noisy. The wiring to StartTheGame, PlayerDied, PlayerContinued and StartTapped should read cleanly, with event behaviour unchanged.

In HazardSpawnerScript, BeginSpawning unsubscribes from StartTheGame and subscribes playerDead to PlayerDied. playerDead unsubscribes itself and cancels the pending Spawn invoke, and ContinueSpawning subscribes to PlayerDied again. Each of these builds a fresh GameController delegate by hand. C# method group conversion does the same job: `-= BeginSpawning` creates an equivalent delegate. Delegate removal compares target and method, not instance identity, so unsubscribing keeps working exactly as before. This is purely a readability cleanup.

I keep the structure and the inline comment about unsubscribing after death. Restructuring the subscribe/unsubscribe pattern would change behaviour, and that is not the point here. The same cleanup belongs in SpawnScript, CoinSpawnerV2, CoinSpawnerScript, EnemySpawner, TouchToJump and GameController's StartTapped handler, so the style is consistent. A test should confirm two things: spawning stops after a player death and resumes after ContinueSpawning, and BeginSpawning does not fire again on a later start.